The account setup save can leave the database half-written. When a row's save result is not SUCCESS, or its parameters can't be built, the remaining rows of that table are still sent, later tables are skipped, and the transaction is committed anyway. The status returned can even read SUCCESS. It should be all or nothing: any failing row ends the save, nothing is committed, and the returned status is not SUCCESS. Separately, a list filter like "---B" is read with B as the condition. It should mean an empty condition ordered by B.

Today, inside AccountSetupManipulationR1V1, a row failure only sets blnHoldSaveForNextMaster to false. The inner row loop ignores that flag, so the other rows of the same table are still saved. The outer loop then skips later tables. Control falls through to objTransaction.Commit(), which keeps everything already sent, including rows that came after the failure. The method returns stringStatus from whichever call last set it. If an earlier row reported SUCCESS and the failing path never overwrote it, the caller sees SUCCESS over a partial write. The doc comment describes exactly this partial behaviour, so it has to be rewritten to match the new contract.

I want the failure to end the method at the point it happens. When stringResultTemp is not SUCCESS, I return straight away. If stringStatus still says SUCCESS I change it to FAILED first. Any other status is left alone, because a more specific message from the save call is worth keeping. I could keep the flag and check it before Commit, but then the remaining rows of the current table would still go out for nothing. Returning early is simpler and avoids that work.

Returning early means no Commit, so something has to roll back. I initialise objTransaction to null. After a successful Commit I set it back to null. In the finally block I roll back whenever it is still non-null, which covers both the early return and any exception reaching the catch. The Rollback is wrapped in its own try, so a dead connection can't hide the original outcome. I also close objODBManager.objOraclConnection there when it is not null. I still need to check whether the catch block or the ODB manager already closes it, so I don't close it twice in a way that throws. The blnHoldSaveForNextMaster check on the outer loop stays, though it is now effectively always true.

In the list lookup, splitting with RemoveEmptyEntries collapses "---B" to just B, and B becomes the condition. Splitting with StringSplitOptions.None keeps positions, so element 0 is the condition and element 1 is the order. The guard becomes "any piece non-empty". That keeps "---" alone going to the else branch as before. One side effect needs a look: "A---" now passes an empty string as the order where it used to pass null. I should confirm PAS0301A1_GetAccountSetupLists1R1V1 treats "" and null the same. The new Any call also needs System.Linq imported in this file.

Tests should cover these cases:
- A data set where a middle row in the first table fails. Nothing is committed, later rows of that table and later tables are not sent, and the status is not SUCCESS.
- An earlier SUCCESS followed by a failure. The returned status is FAILED.
- A fully successful run. It still commits and returns SUCCESS.
- An exception part-way through. It rolls back.
- The connection is closed in each of these paths.
- Filter expressions. "---B" gives an empty condition with order B, "A---B" gives both parts, and "---" takes the else branch.